When the app starts without a connection and logs in from the offline cache, the player does not get back what they had. The cache keeps tickets, pots and the active booster, but not the player's name or the game challenges. An offline round then has no challenge target, and passing it is not kept for later. A player who quits mid-round and reopens the app offline should find the same name, tickets and challenges. A passed challenge should be queued and sent once the app is back online.

Today `OfflineCache.Save` copies the profile's `DrawPoints` and `LifeTimePoints`, the pots and the active booster into the cache data, then writes the file. The cached login paths in `NetworkCommunication` only raise `OnLoginGameFinished` when `isCache` is set. Nothing puts the cached values back on `PlayerProfile` or on the shell. So after an offline start the profile's name and tickets are probably whatever the fresh process defaults to, and `SceneManager` has no challenges. Without challenges a round has no target, and a pass has nothing to credit.

The fix has two halves. First, saving also takes `PlayerProfile.Name` and the current challenges. The challenges come from `PlatformPanelManager` when `Constants.SINGLE_GAME_PLATFORM` is set and from `SceneManager` otherwise, and `OfflineCacheData` gains a `Name` field. Second, a restore step puts the tickets, name and challenges back, going through the same platform switch and each manager's `SetChallenge`. I call the restore at the top of every `isCache` branch in `NetworkCommunication`, before `OnLoginGameFinished`. That way anything listening to the login event already sees the restored profile. I could instead reload the values inside each scene's login handler. But there are three cache-login entry points and several listeners, so one restore in the cache class keeps them in step.

In `MainScene` the first-play block is guarded by `IS_FIRST_PLAY` and `IS_SEND_CACHE_DATA`. I also clear `Constants.IS_FIRST_PLAY` there, next to setting `IS_SEND_CACHE_DATA`. That way the flag no longer reads as a first play once the start data has been requested. Probably other code keys off that flag too, and I still need to check what reads it before relying on this.

On edge cases: a cache file written before this change has no name or challenges. A restore from it would set a null name and pass null challenges to `SetChallenge`, so I need to look at how `SetChallenge` handles null. The save must happen at a point where the managers are alive. The pause-to-background save runs mid-round, when they should be. Tickets are stored encrypted, and they are copied as the same strings both ways, so no extra handling is needed.

The test should run the whole path. Online, it credits a challenge and fetches the user start until `GetChallengeTimes(GameId.RoverRanger)` is 1, and records the name and decrypted tickets. It then enters the game, closes the panel, pauses so the cache is written, and quits. Next it resets the player but keeps `persistentDataPath` and makes the network unreachable. It also clears the `OfflineCache` singleton through reflection, so the file is read fresh as a new process would. After that it boots to game selection and checks the name and tickets match. Finally it plays a round whose challenge number is 50, ends it with 60, and waits for a `QueueCredits` entry that starts with the challenge id followed by a pipe.